When no control has focus, asking for help through the F1 index lookup or the JALVOTIXHelp context menu throws a NullReferenceException. Many forms and user controls across the modules share this pattern. Help should simply do nothing in that case instead of crashing.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the form has focus, for example right after it opens or when focus is somewhere else. In that state the first dereference throws before any help lookup runs. I'll add an ActiveControl null check as the first operand of the existing condition, with the original OR wrapped in parentheses. Short-circuit && then skips the block, and the help ID stays an empty string. The existing Tag and Name logic inside is untouched. A guard clause that returns early would also work, but folding the check into the existing if keeps the edit small and identical across the many handlers that copy this pattern.

A null Parent is not covered. If ActiveControl.Tag is null and Parent is null, the condition still throws. That case probably needs a look later. The same one-line edit goes into every copy of the handler, including those not in view. A test should trigger help with no focused control and expect no exception and no help shown, while a tagged, focused control still resolves its help ID.